When the car list page switches to the store tab, its scroll indicator points pile up instead of being rebuilt. Preview sub-cars can also linger after a refresh. The page should show exactly one point per car after any tab switch. Separately, an object carrying FetchCurrentCar should show the player's current car once a frame has run.

On each refresh, CarListSelection adds scroll points as children of ScollPanel, but its cleanup only clears carGoMap and calls curentCarShowComp.Clear(). The points are never tracked or destroyed, so every tab change stacks a new set on top of the old one. CarShowAnimation.Clear() also destroys only carGO, which leaves the other sub-cars in multi-shape mode behind. I'll keep the points in a list, destroy them during cleanup, and have Clear() destroy carList when isMultiShapes is set. isMultiShapes also has to be reset on every show so a stale flag doesn't carry over. The method named Destroy is never called by Unity, so I'll rename it to OnDestroy so that Instance actually gets reset.

In the test, I'll read ScollPanel's child count before clicking StoreBtnTab and assert it is the same afterwards. Counting children compares only how many there are in both states, so it pins the leak without hardcoding a number. I'll also add a test that creates a GameObject with FetchCurrentCar, steps the engine once and expects a "CAR-1(Clone)" child. That confirms the anchor spawns the player's car.